A quote line typed directly into the quote card's grid does not get the factor values from the adjustment rules of its quote category, and its values are not kept when the quote is reopened. The card should apply every rule of the category to a newly priced line, the same way the line-detail dialog does.

In the utils class, GetBJDYZZByTJYS works out the factor values for one detail row under one adjustment condition. It keeps only the factors listed in sYZIDList, leaving out the reel-fee factor. The method is private, so only the utils' own path can use it, and that path is probably the one the detail dialog takes through AddXLXSBJDYZZ0. The quote card's grid computes rows on its own and cannot call it. I want the card to ask for the same values, not to copy the rule logic into the page, because a second copy would drift out of step.

So I make the method public. The signature stays as it is. In the card, I build a DataRow with the columns the method reads. The line fields come from the grid row. The quote-level choices (payment type, payment term, usage unit, sales region) come from the header. I then loop over the sTJYSList keys and write the results into the TZYZ_ columns.

Several other changes go with this. AfterSave has to persist those columns to XLXSBJDYZZ0, inserting the row first if it does not exist. The list query has to join them back in for TZYZ_BJ01 to BJ20.

A test should cover this: after saving a line typed in the grid, every rule of the category has its factor value stored.